The WPF layer is getting a Core namespace of its own for new binding converters. Once that exists, the settings class that remembers the last import and export type stops resolving its short references to the shared import/export type enum, so the build breaks. Those settings must keep pointing at the shared enum and keep loading from the saved XML as before.

This class lives in Pellarex.EstroAF.WPF and writes the enum as Core.UIImportExportType, in the LastImportType and LastExportType properties and in the code that reads them back from XML. Today that prefix can only mean Pellarex.EstroAF.Core. Once a Pellarex.EstroAF.WPF.Core namespace exists, C# looks in the nearest enclosing namespace first, finds WPF.Core, and stops there. That namespace has no UIImportExportType, so every one of these references fails. I qualify them as EstroAF.Core.UIImportExportType. EstroAF is not found under WPF, so lookup climbs to Pellarex and reaches the shared namespace. A global:: prefix or a using alias would also work, but this stays short and follows the existing style. Dropping the prefix and relying on the using for Pellarex.EstroAF.Core would also probably resolve, but it hides which Core is meant. The Utility using looks unused here, so I remove it, though that still needs a check.

How the settings load does not change. A missing LastImportType or LastExportType element, or a value that does not parse, leaves the property as it was. The same local type variable serves both parses. A build covers most of this. A test should still load an element holding both values and check that each maps to the right enum member. Other files that use Core. from inside the WPF namespace need the same review.